When a process is created with a start date, a subflow activity's child WORKFLOWPROCESS should carry that start date. Today it often ends up without a STARTDATE, whether or not the caller supplies the subprocess. The start date should always be present so subflows start on their activity's date.

In the code that builds the subflow information document, every branch that makes a STARTDATE calls CreateElement, assigns the activity's ActStartDate to InnerXml, and stops there. The element is never appended to the WORKFLOWPROCESS root, so the date is lost. This happens when the caller gives a subflow WORKFLOWPROCESS without a STARTDATE, and in both branches that build the WORKFLOWPROCESS from scratch. There is a second gap. The existing-element branch is taken only when xn_Sub.HasChildNodes is true, so an empty STARTDATE the caller supplies goes to the else branch. There a fresh detached element is filled and the empty one stays in the document.

I will append each new element to xn_RootElemet and use the return value of AppendChild as xn_Sub. I will also drop the HasChildNodes condition so that any STARTDATE already present takes the first branch. That avoids a duplicate or still-empty STARTDATE. My test covers both ways in: no PROCESS_ACTIVITY at all, and a CHECK activity that gives a bare child WORKFLOWPROCESS. In each case the subflow's STARTDATE/YEAR must come out as the main process's year.